The custom vertical scrollbar used by the updater exposes misspelled or misleading names. There is `MaxHight`, and there is `Hight`, which is not a height at all but the thumb's top offset within the track. Callers such as the form's mouse-wheel handler and the scroll test read awkwardly and invite misuse. The thumb-position property should get a name that says what it is, and the misspelling should be fixed. Clamping, repainting and the `Value` mapping must behave exactly as before.

The scroll control keeps an int that its setter clamps to between 0 and `bounds.Height - bindBounds.Height * m_fScale`. After clamping, if the value changed, it invalidates both `bindBounds` and `bounds` on the owning form. `Value` divides that field by `m_fScale`, and `frm_Paint` draws the thumb at `Bounds.Top` plus that offset. So the field is the thumb's top offset, not a height, and calling it `Hight` is wrong twice. I'll rename it to `thumbTop`/`ThumbTop`. `MaxHight` really is a maximum height, so it only needs the spelling fixed, to `MaxHeight`. I'm renaming rather than adding forwarding aliases. The property is used in a few places that I can update together: the form's `OnMouseWheel`, which steps it by 30, and the test that reads it after sending wheel messages. Old names kept as aliases would just keep the confusion alive. I still need to search for other callers of `MaxHight`.

While I'm in `frm_Paint`, the second `(float)` cast on `rHeight` adds nothing, because float divided by int already promotes to float. The scale result is unchanged, and so is the clamp to 1 when the bound area is taller than `rHeight`. The existing wheel test should keep passing with only the renamed property. It should still show that scrolling down raises the position and that clamping at 0 and at the maximum still holds.